Online, tutorial progress is lost between starts: the game server keeps no record of the tutorials a player has finished, so every start of the program behaves like the very first one. Offline, the device remembers them. There, a second start goes back to the dream chapters and a third reaches the lobby. Online play should remember finished tutorials in the same way, kept by the game server, so a returning player does not replay what they have already done. The tutorial playthrough test should run three starts online as well as offline and check the progress kept at the end in both modes.

Today the playthrough test loops `start < (online ? 1 : 3)`. Online it runs a single start, because the server keeps no tutorial state and a second start would just repeat the first. The final check on `CSTutorialManager.Instance.FinishValue` and `IsInTutorial()` sits inside `if (!online)`, so the online path ends without any assertion on what was finished. The comment above the test states this limit directly. It is a real gap: an online player who restarts loses everything. The work itself belongs in the server side and in whatever the client reads back on start. That probably means the server `Engine.StartServer` brings up, which has to store the finished tutorials and return them. I still need to look at how it does that.

I could keep a separate online branch in the test, but I would rather have both modes follow the same three-start path. The only difference between them is the expected result. Online, the lobby sits at the level the server's replies give, and that level offers none of the lobby tutorials. After the three starts the finished set is therefore just the introduction, `BattleFree1` and `BattleAI`. I name that set `dream` and build the offline expectation on top of it by adding the equip, train, exchange, role-change, combo and blueprint tutorials. With that, `IsInTutorial()` can be asserted false in both modes.

The test has to pin down three things. First, the online second start resumes at the dream chapters rather than the introduction. Second, the third start reaches the lobby with no tutorial running. Third, the finished value matches exactly, with nothing offered online by mistake. One edge case is a second start that lands back on the introduction. The test's step-by-step clicking should catch that, because the expected flow would not match. The comment above the test must also be rewritten, since its claim about the online server no longer holds.